The test helpers cannot drive a window's menu. Tests open forms directly instead of going through Form1's menu, so the menu wiring of the calculation windows is never checked. The results windows' New, Exit, edit, Save, Save As and Open commands are not checked either. Typing a path into a file dialog also seems to miss the file-name box. Tests should click menu entries as a user does, and Save/Open should round-trip through the dialog.

To click a menu entry from a test, I'd look it up by its control Name, such as "MớiToolStripMenuItem", not by its Vietnamese caption with accelerators. I start from the top items of the form's "MenuStrip1" and go down one level at a time through each ToolStripMenuItem's DropDownItems until an item with that name turns up. Then I require exactly one such item at that level with Single and call PerformClick. I turn each level into an array so the query is not rebuilt lazily on every pass. This assumes every window names its strip "MenuStrip1". That is probably true for Form1 and the thirteen results windows, but it still needs a check. On top of this, a second helper shows the default instance of Form1 and clicks the entry. The dialogs the menu opens are then the MyProject.Forms default instances that the tests read from.

The file-dialog helper currently sets Text on the first ComboBox it finds. The dialog holds more than one combo box, and the first one is probably a non-editable list, so the path never reaches the file-name box. I'll pick the editable one, the box whose DropDownStyle is DropDown. Tests should save with Save and with Save As to temporary files, clear the box with New, reopen each file through Open, and check that text with "±" and "²" comes back unchanged.